When the schema editor rewrites an element's attributes or rebuilds a schema's imports and includes, it can fail. Attribute lists that hold entries other than plain attributes, such as attribute group references, make it throw a cast error. The rebuilt import and include objects also point back at the schema being edited instead of at the schemas they refer to. Both operations should work on any valid schema.

The attribute loop casts each item in elm.Attributes straight to XmlSchemaAttribute. That collection can also hold other kinds of schema objects, such as attribute group references, so the direct cast throws InvalidCastException. I'll switch to an "as" cast and skip anything that is not an XmlSchemaAttribute. Only real attributes carry a SchemaTypeName to rewrite into the new namespace, so skipping the rest is correct. I could handle attribute group references explicitly, but that needs its own namespace-moving logic, and the loop's job today is type references on attributes.

For imports and includes, Schema on an XmlSchemaExternal means the schema that is imported or included, not the owning schema. Setting it to m_schema makes each import look as if it loads the document itself, which can confuse compilation or lead to recursion. I'll leave it null so the schema set resolves it from SchemaLocation. Tests should cover an element whose attributes include a group reference, and check that rebuilt imports and includes have a null Schema while Id, Namespace and SchemaLocation are still copied.